A calendar day currently reports how many minutes are available, but not how many of those are already taken by orders from the worklist or how many are left free. Scheduling needs both figures per day, so a day's booked and spare minutes must be filled in correctly.

The constructor stores the worklist in _worklist and calls GetDayMinutes with the day setting, which probably fills _totalAvailableMinutes. GetDayWorkMinutes and GetDaySpareMinutes exist but have empty bodies and are never called, so the work and spare totals stay at their defaults. I'll make GetDayWorkMinutes loop over _worklist and add each order's MinuteRange to _totalWorkMinutes when CDate(o.OrderDate).Date equals _dayDate.Date. Comparing the .Date parts lets an order with a time of day still count toward its day. GetDaySpareMinutes then becomes _totalAvailableMinutes minus _totalWorkMinutes.

Call order in the constructor matters: available minutes first, then work, then spare, because spare depends on both. The work total is accumulated with +=, so calling the method twice would double-count. Spare can go negative when a day is overbooked; I leave that as is. An OrderDate that CDate cannot convert would throw, and how OrderDate is typed still needs a look. Tests should check that only same-date orders are summed and that spare equals available minus work.